When a wrong puzzle piece is dropped on a mount point, the dropped piece itself flashes the wrong/correct textures and is left showing a lamp texture. The indicator lamp should flash instead, and the piece should keep its own look.

In MarkWrongPuzzlePiece, MountPoint takes puzzlePiece.renderer.material and runs FlashTextures on it with wrongTexture and correctTexture. So the wrong piece gets its own material instance and cycles through the lamp textures. After the flash it probably keeps whatever texture came last, so a lamp texture ends up on a puzzle piece. The lamp, which is the visual cue the player is meant to watch, never flashes. The fix is to flash the mount point's own renderer.material, which is the lamp. Accessing it still gives one instance per lamp, so other lamps stay unaffected.

The scene test currently checks the sequence of textures on piece2's material after the wrong drag. It should now read lamp1's material and expect the same lamp1_wrong/lamp1_correct alternation. It should also assert that piece2's mainTexture is still named "piece2", so the piece is never repainted.